When copying a test plan from one testplan type to another in a drawing, the active testplan type is switched to the target (and toggled to the source per sheet) while the copy runs, and is only set back at the very end. If anything fails partway, for example a SolidWorks call, a persist-reference lookup or a stamp insert, the exception skips that reset and the add-in is left on the wrong type. Later work then silently reads from and writes to the wrong plan. The previously active type should always be restored once the copy ends, whether it succeeds or fails.

The copy routine sets TestplanTypeHandler.Instance.ActiveType to targetType before calling StampHandler.DeleteAll, so the target plan's existing stamps are the ones removed. If copyParameters is set, it clears and refills the target project's parameters. Then, for each sheet, it activates the sheet and toggles the global active type: sourceType to read that page's test steps, targetType to add copies and insert stamps. The single line that assigns curType back to the active type sits after all of this, unguarded.

The problem is that this is global state, and every step between the switch and the reset can throw. DeleteAll, GetProject, the COM calls on the drawing, Convert.FromBase64String on the element id, InsertStamp and SaveProject can all fail. When one does, the reset never runs. The user is left on targetType, or on sourceType if the failure falls inside a sheet's read phase. ProjectHandler.GetProject() with no argument depends on that global, so later commands would probably act on a plan the user never picked.

The fix I want is a try/finally. Everything from DeleteAll to the end of the sheet loop goes in the try block, and the finally block assigns curType back to ActiveType. Wrapping each throwing call on its own would scatter resets through the loop and still miss some. A catch that swallows the error would hide the failure from the caller. With finally, the exception still propagates unchanged, and the type is restored on every exit path. The initial assignment to targetType stays just before the try. If that setter itself throws, there is nothing to undo, and putting it inside would not change that.

Restoring the type does not roll back a partial copy. If the failure comes after DeleteAll or after some stamps are inserted, the target plan stays half-written, and that is unchanged by this fix. Rollback is a separate problem, and I am not trying to make the copy transactional here. The finally block also covers the case where curType equals one of the two types, where the assignment is harmless. Whether setting ActiveType has side effects that could throw from inside finally and mask the first exception still needs a look at the handler. I am assuming it is a plain setter.

The body only gains a level of nesting. The logic stays as it is, including the unused mathUtility and sourceTypeKey locals and the save before and after InsertStamp. I am leaving those alone so the change stays about the reset. No other file needs to change, because callers already see the same exceptions as before.

A test should pin down that after the copy throws, ActiveType equals the value it had before the call. Two points are worth covering: a failure while the type is targetType, for example from DeleteAll or InsertStamp, and a failure inside the per-sheet read, while the type is sourceType. The test should also check that the original exception still reaches the caller, and that a successful copy restores the prior type as before.